When the panel's sensor units are tenths of inches, writing a setting multiplies the entered value by 10 even when the setting is not a level, so non-level settings get stored ten times too large. Only level values should be converted.

On the write path, the value is converted to a double and multiplied by 10 when InTenths() is true. That happens if the register passes IsSetting or is OpRange. IsSetting is probably broader than the level registers and also covers settings such as times or counts, which have nothing to do with the sensor's units. Those values get scaled wrongly. I want a narrow predicate, IsLevel. It is true for the contiguous span from StopLevel through AlarmLevel, plus OpRange. I keep IsSetting as it is, because other code likely depends on its wider meaning. The range check assumes the level members of SettingIdEnum stay contiguous and in order, so the doc comment should make that intent clear.

The read or display path probably divides by 10 for the same registers. It still needs a look to make sure it uses the same set, or values won't round-trip. A test should pin down three things. In tenths mode, each level and OpRange is stored times 10. A non-level setting is stored unchanged. In inches mode, nothing is scaled.